For a MIME body, the reader's plain-text value repeats the text: a message whose body is "café" comes back as "café;café". A MIME body's parts are alternative forms of one message, so the text should be the plain-text alternative alone.

Today, after the MIME parts are parsed, they are stored under doc.dxldata.Parts[name], and the text value that Getdata returns for "body" is built separately. Because the test expects "café;café" for a body that has one base64 text part and one richtext part, that value probably joins the text of both alternatives with ";". That is wrong for multipart/alternative content, where each part is the same message in a different form.

I will leave the stored parts as they are, since the richtext part is still needed in Parts. After they are stored, I will decode only the text-typed, base64-encoded parts as UTF-8 and write their joined result over doc.dxldata[name]. I will do this only when at least one such part exists, so a body with no plain-text part keeps its current value. If there are several plain-text parts, they are still joined with ";". I will not touch the code that builds the original value, because other item kinds probably rely on it. The test should now expect "café" for the body, while the existing assertions on the parts stay the same.